The student import screen still reads its configuration under setting names that the shared settings no longer use, so it does not build with the updated settings class. The same setting is also named differently from one form to another; the year-key choice, for example, goes by different names in different forms. The import screen should read page size, import start row, column sequence, year key, candidate-code trimming and the session header options from the same shared settings as the other import forms. Its behaviour must not change: same paging, same rows and columns read, and same trimming.

StudentImportForm pulls all of its configuration from MainModule.Settings. It uses PageSize to fill the page-size text box and work out PageCount. It uses ImportStartRow as the first Excel row for the import, validation and duplicate loops, and ImportColumns as the "|"-separated column letters. YearField decides whether the year comes from ClassInfo.Room or ClassInfo.SubjectCode. TrimCandidateCode keeps only the right four characters of the candidate code. HeaderStartRow and HasHeaderRows control the four session header rows read from column A. The settings type now exposes these values under different names, so every one of these reads has to move. The sibling forms are moving at the same time: ImportStudentForm and ImportForm drop AcademicYearField for YearKeyField, and ImportForm also renames SubGroupColumn and FilterByYear.

The underlying problem is that one setting has had several names. This form calls the year key YearField, while the other two forms call it AcademicYearField. With a single name, StulstPageSize, ImpStudStartIndex, StudImpCellSeq, YearKeyField and the rest, every form reads the same entry.

One option is to add forwarding properties on the settings class that keep the old names alive. I am not doing that. It would leave two names for each value, the way YearField and AcademicYearField are already two names for the year key. So I rename the references directly and let the compiler find any I miss. The mapping is one-to-one: PageSize to StulstPageSize, ImportStartRow to ImpStudStartIndex, ImportColumns to StudImpCellSeq, YearField to YearKeyField, TrimCandidateCode to TrimNric, HeaderStartRow to SessionImpStartIndex, and HasHeaderRows to IsSessionImport. TrimNric is an unclear name for a flag that trims the candidate code. I still need to check on the settings class that it is the same flag, so the "H35500" to "5500" behaviour stays. Likewise I should confirm that IsSessionImport and SessionImpStartIndex really describe the four header rows and not some other session option.

Types matter here because the code relies on implicit conversions. The page size is assigned straight into PageSizeTextBox.Text and also passed to Convert.ToDouble. The start indexes drive For loops and initialise intMaxRow as an Integer. The new properties should probably have the same types as the old ones; I still need to check that, or a mismatch could slip past with Option Strict off. The year comparison against "txtAcademicYr" still uses Trim, so surrounding whitespace in the stored value behaves as before.

Comments that name the setting have to change with it. That includes the explanation of the column sequence, the note on the header rows, and the CheckDuplicate summary, so they don't point at names that no longer exist. Beyond this form, the other forms need their renames, including AnswerKeyForm switching from ClassInfo.StudLevel to LevelCode. A project-wide search for the old names should come back empty once I am done.

Tests should pin the behaviour that has to survive the rename. With a page size of 20, 45 records give 3 pages. Import, validation and duplicate checking all begin at the configured start row. A four-part column sequence reads the candidate code and IC columns. The three-part checks in validation and CheckDuplicate still pick the same columns. The year filter takes Room when the key field is "txtAcademicYr" and SubjectCode otherwise. With trimming on, "H35500" becomes "5500". The header block is read only when the session flag is set, starting at its configured row.